The SmartkidNewULRP class declares several private Double fields that seem unused: fund allocation percentages for SKUL and for LFTS. They add clutter and make readers think these allocations affect the calculation. The declarations should go, and the illustration output must stay the same.

The class-level declarations in SmartkidNewULRP include dBalPercent_SKUL, dProPercent_SKUL and dPrePercent_SKUL. They also include a grouped line declaring dMultPercent_LFTS, dRichPercent_LFTS and dFBalPercent_LFTS. The _LFTS suffix is unclear in a class whose other fields mostly end in _SKUL. Together with the unused-looking percentage names, that suggests these fields are leftovers and are probably never read. The neighbouring fields, such as bSKULifeTime_SKUL, the rider sums, dEBIof10_SKUL and oLFT, clearly belong to the illustration and stay as they are.

The simplest fix is to delete the six declarations rather than wire them into anything. Before deleting, I still need to search the whole partial class, including its other partial files and any designer or page code, for each of the six names. Any remaining reference would break the build, so a clean compile is the main check. A test should pin down that the SKUL benefit illustration values for a fixed set of inputs are unchanged. That confirms the percentages were never contributing to the numbers.